Exporting VCNL4030X01 sensor-only data to CSV misbehaves on simple user mistakes. If the directory is typed without a trailing separator, the file name is glued onto the folder name, so "C:\Logs" plus "a.csv" becomes "C:\Logsa.csv" and the file lands in the wrong place. If the target cannot be written for a reason other than a missing folder, the exception escapes the export instead of showing the usual error message. Examples are a file name already taken by a folder, a write-protected directory, or an invalid name. Export should put the file where the user means and show the error label for any bad path.

The export view model builds the output path by plain concatenation of the typed directory and the log file name. Its own comment warns that the directory must end with a separator, and nothing enforces that. The writes to the file, both the header from File.WriteAllText and the later row appends, catch only DirectoryNotFoundException. Any other failure from the file API leaves the method, and the error label (width 300 with the "Please check the entered directory…" text) is never set. One case is UnauthorizedAccessException when the target name is an existing folder or the directory is protected. Another is ArgumentException or NotSupportedException for a malformed path.

I'll append Path.DirectorySeparatorChar when the directory doesn't already end with it, just before the concatenation. Switching everything to Path.Combine would be tidier, but it behaves differently for rooted file names and would be a broader change. The small guard keeps the existing string flow. For the catches, I'll use an exception filter listing DirectoryNotFoundException, UnauthorizedAccessException, ArgumentException and NotSupportedException. I'll apply it at every catch site, so the header write and the row writes report failures the same way and the early return still prevents rows going to a file that never got a header. I'm not catching bare Exception, because unrelated bugs shouldn't be turned into a message about the path.

The tests should pin both fixes. The success test runs with and without the trailing separator and expects the same header plus one line per sample. The failure test covers a missing directory and an existing folder named export.csv. Each case must set the label width to 300, set a non-empty message, and leave no file called export.csv. The directory should exist only in the folder case, which shows the export doesn't create directories as a side effect.